CVTPEACH does nothing useful when run. It should copy every record of PEACH.DAT into both PEACH1.DAT and PEACH2.DAT, then close all three files. Today its literal table is empty, so the program has no file names. It also never sets up its working storage or file control blocks, and it has no step that opens the files or moves the records. Please make the conversion work end to end, as a line-sequential, sequential-access copy. If any open, read or write fails, the program should stop and report that file status in RETURN-CODE. Reaching the end of the input is the normal finish and should leave RETURN-CODE at zero.

Right now `_MF_LITBLOCK` is declared static readonly with no initializer, so the three file names exist nowhere in the program. The class already has file-handler call helpers; the one I can see fills in byte 2088 + 69, calls `EXTFH` on the FCD at 2088 and moves the status into offset 512. It also has a CLOSE-THE-FILES paragraph. What it lacks is first-time initialisation of `_MF_WSBLOCK` and the two paragraphs that come before closing: OPEN-THE-FILES and CONVERT-THE-RECORDS. Without them, nothing would point the FCDs at a name or a record area.

The layout I'm working to is this. There are three 128-byte records at 0, 128 and 256, the status at 512, and 80-byte name fields at 520, 600 and 680. The FCDs are 216 bytes each, at 1656, 1872 and 2088. The names go into the literal table as three 10-byte entries at offsets 0, 10 and 20. "PEACH.DAT" is one character short, so it gets a trailing space; that matches the space fill the name fields get anyway. The three FCDs differ only by a fixed stride (216 for the FCD, 80 for the name, 128 for the record). So I'll set them up in a loop over the file index rather than writing three near-identical blocks.

The first-time method runs behind `_MF_FIRST_TIME_1`. It space-fills everything below the first FCD and copies each name into place. It zeroes each FCD and sets the line-sequential and sequential-access bytes, plus byte 7 to 128 as the single-file programs do. It stores the record address, name address, name length 80 and record length 128, and then sets `returnCode` to 0. The SEEOFAC, aggrgate and BOXDINGS programs get the same FCD setup, so this keeps them consistent.

OPEN-THE-FILES opens the input with opcode 0 and the outputs with opcode 1. It chains them, so a later file is only opened if the status byte at 512 still starts with '0'. If the first status byte is anything other than '0', `returnCode` gets the two status digits through `Display.Load32bitU`. CONVERT-THE-RECORDS loops while `returnCode` is zero. Each pass reads next (245) and breaks on a status starting with '1', which is end of file. On success it copies record 0 into the two output record areas and writes (243) to the second file, then to the third only if the first write succeeded. Any non-'0' status ends the loop through `returnCode`. I keep the status in RETURN-CODE instead of returning a bool like the FILE-ERROR style used by the sibling programs, because CVTPEACH has no error routine. A status like "02" counts as success, since only the first byte is checked.

Edge cases to keep in mind. An empty input should produce two empty outputs and a zero return code. Because the guard makes initialisation one-time, a second call keeps whatever the FCDs hold after the close. That still needs a look against how the entry point sequences the paragraphs. The entry point must call the init method, open, convert, then close, so I need to confirm it does that in order. It also needs to skip the conversion when the open failed, which the `returnCode` test in the loop already handles.

A test should feed a small PEACH.DAT and check that PEACH1.DAT and PEACH2.DAT both match it line for line, with a zero return code. A second case runs with PEACH.DAT missing and expects a non-zero return code equal to the file status, with no output files written. A third uses an empty input and expects empty outputs and a zero return code.